On the leaderboard, clicking any hero in a player's row should open the hero popup at that hero. Right now it always opens at the first hero, so a row's second hero can never be viewed directly. The leaderboard test should cover this.

In UserItem.showInforHero, heroIndex is stored, but PopupUserListHero is still opened with initData(userD, 0). The popup's own initData makes the same mistake: it overwrites the index with listHeros[0].heroId. So the clicked index is dropped at two points, and fixing only one of them would still show the first hero. I pass heroIndex through to initData, and inside initData I look up listHeros[heroIndex].heroId. initDataSp still wants the first hero, so it needs to pass 0, and I'll update its comment. One edge case: an index past the end of listHeros now fails. Before, only an empty list failed. The comment should say the list must hold that index.

In the J41 test, I give player a a second hero via the extra argument to player(). That argument is probably the hero id and probably comes out as "Phạm Lôi Hổ", which I need to check. After the existing showInfor check, I close the popup and call showInforHero 1. The test should then find that hero's name in heroName.